The Scaleform movie classes use inconsistent enum spellings for the scale mode and the mouse-button mode: SHOW_ALL, SCALE_SHOW_ALL, ShowAll, MODE_SHOW_ALL, None, none, SWF_MOUSE_BUTTON_NONE, and others. Each movie, including the now-playing-turn banner, should use the single spelling the Scaleform binding defines so the UI code builds consistently.

Right now SWFNowPlayingTurn passes ScaleModeType.SHOW_ALL to the SWFMovie base constructor and returns SWFMouseButton.None from AcceptMouseEvents. Other movies spell the same values differently: SCALE_SHOW_ALL, ShowAll, MODE_SHOW_ALL, SWF_SHOW_ALL, ExactFit, NO_SCALE, and for the mouse button None, none and SWF_MOUSE_BUTTON_NONE. These cannot all match a single enum, so the names need to line up with one set of members. I'm settling on SM_ShowAll, SM_ExactFit and SM_NoScale for the scale modes, and on NONE and HOVER for the mouse buttons. I'm not adding aliases because that would leave the inconsistency in place.

The change to the banner is only a rename. It keeps the show-all scale mode and keeps opting out of mouse input, so it still never blocks clicks. Every other SWFMovie subclass gets the same treatment, including the comparisons against the mouse-button value in OnUpdate. A clean build that turns up no remaining old spellings is the main check.